The login window's server list is fixed in the program, so changing a portal address means rebuilding and redistributing the client. Administrators should be able to supply the allowed server addresses through the app's configuration. The built-in addresses should remain the fallback when nothing is configured. Users still pick a server from a list rather than typing one.

Today LoginForm.AllowedServers is a static readonly array of hard-coded addresses, set once when the type is initialized. The summary comment already says the administrator only changes the addresses, yet the only way to do that is to edit the source. I'll turn it into a computed property that returns AppConfig.Servers when it is set and otherwise the same built-in array. A getter rather than a one-time initializer means the value reflects whatever AppConfig holds at the moment of reading, not at type load. I probably need to check how AppConfig.Servers is filled and whether it can be an empty array; only null falls back. Callers that treat AllowedServers as a field still compile, but each read now allocates a fresh fallback array when AppConfig.Servers is null.

Separately, Theme.Text's optional parameter is now called muted rather than mut, so every call passing mut: true here and in SettingsForm must be renamed. A test should confirm that a configured list replaces the defaults and that null yields the built-in addresses.